Reading a servo's settings block on connect does not work. The code that lists the block's 58 values in TextBox2 and RichTextBox1 evaluates as arithmetic instead of building text, so the read probably fails with a conversion error. The values are then not copied into the write buffer and the option buttons are not set. Connect should list each value and load the block into the options.

In each of the three loops over bufRP(0..57), I build the text as `Text + bufRP(i) & ","`. In VB, `+` binds tighter than `&`, so `Text + bufRP(i)` runs first. With a string on one side and a number on the other, VB treats `+` as addition: it tries to turn the text into a number. RichTextBox1 is set to "" just before the loops, and "" is not a number. TextBox2 collects text like "4,", which is not a number either. So the first pass probably throws an invalid-cast error. When that happens, `write(128 + i) = bufRP(i)` never runs, and the thresholds below never see the values in 143, 155 and 163.

The fix is to use `&` all the way through. `&` always joins as text, so each byte is appended followed by a comma or a carriage return. I am not merging or removing the three repeated loops here, so what they do to `write` stays as it is. A test should program a block into the servo and connect. It should then check that the speed, dead band, soft start and direction options match bytes 15, 27, 35 and 0.